The shop scene has no way for a player to get a new box delivered. A delivered box should appear at the drop point, show a confirmation message, and be saved like other boxes. Pressing F should also move the camera toward the selected worker.

The shop canvas is built in GameScenes and currently has buttons such as Btn_ToggleLeft and Btn_CloseAll, but nothing that triggers a delivery. The simulation object passed in as sim probably already has, or needs, a Deliver routine. I plan to expose it as a plain button on the same canvas, using the existing Btn helper instead of building a separate panel. That keeps it clickable from tests with "click Btn_Deliver". Deliver itself still needs a look to confirm that it spawns the Target, sets the message and writes the save data.

The new test should pin down four things. After the click, scn_msg reads "A box was delivered.". Exactly one Target has a name starting with "Delivery ", so a second spawn or a missing spawn both fail. Its position equals the drop object's position. Its name appears in the "BoxData" PlayerPrefs string, which proves it was persisted. In the camera test, I select Worker with a left click, record the rig's distance to the worker, press F and wait one tick. I then assert only that the distance shrank, because the camera probably eases toward its target and will not land on an exact position.